The compiler reports warnings for local variables that are assigned but never read. Examples are the drag-end position captures in the dressup and interactable item scripts and a layer mask in the game manager's update loop. These dead locals should go so the warning list stays meaningful.

In DressupForDateItems, both OnEndDrag and the later drop-handling branch read the RectTransform's localPosition into endPosition. Each then immediately resets localPosition to startPosition without ever using endPosition. InteractableItem does the same thing with localPos in several places before setting position back to startPosition. GameManager.Update builds a UI layer mask on every frame and never uses it. None of these values feeds any logic, so they only produce compiler warnings and a little wasted work.

I could put the captured values to use, for example by comparing end and start positions. But nothing in the surrounding code needs that, so the right fix is to delete the locals. The GetComponent call that reads localPosition has no side effects, so dropping it leaves the behaviour unchanged. The drag items still snap back to startPosition, and the escape handling in Update still runs as before. A quick check is that each item still returns to its slot after a drag, that the build comes out free of these warnings, and that the other files in this cleanup compile cleanly.